Controls that are switched off still affect code handling. A disabled control whose code is a prefix of, or equal to, an active control's code still counts as a conflict, so both are marked invalid even though only one is really in use. Disabled controls are also still written to the saved configuration file. Only controls that are turned on should take part in conflict checks and be saved. That way an unused code does not block a working one or come back after a reload.

Right now TestControlCodes flags two SpecialControl_textboxFilled controls as conflicting when both are IsValid and one's TextboxContent starts with the other's. It then forces both invalid through SetAsInvalidForced. SaveConfig calls Check on each entry in CodeControls and writes a "key§command" line when the control is IsValid and ToStoreIntoFile. Neither path looks at ToUse, so a control the user has switched off still collides with active codes and is still persisted.

The fix is to require ToUse on both controls before the prefix comparison, and on the control before writing it in SaveConfig. I am adding it to the existing conditions rather than clearing IsValid for disabled controls. Validity describes the text itself, and a disabled control's code can be perfectly valid. Folding "off" into IsValid would make it harder to tell the two apart elsewhere. In SaveConfig I keep the Check call before the condition so IsValid is still refreshed. The doc comments for both methods need to say that only in-use controls count.

One thing still needs a look. If a control is switched off after it was forced invalid by a conflict, the other control may stay invalid until something re-runs the checks. I should probably confirm that toggling ToUse triggers a re-check. LoadConfig reads the same line format, so leaving lines out needs no change there. A test should pin down three things: two equal or prefix codes where one is off produce no forced invalidation; both on still do; and a saved file has no line for a disabled control.